The code that gathers related items by category breaks now that Item.GetCategoryNames and Category.GetCategoryItems no longer hand back string arrays. It has to go on collecting the IDs of items that share a category with the current item, and it has to build against the new return types.

This method looks up the current item through ItemListManager.ContentList and URIQueryParser.ParseIDIncludingAboutKeywordID. It then walks the item's category names, gets each Category from CategoryManager.OnlyOneCache, and walks that category's item IDs. Both results are held in string[] locals. The Item class now keeps its category names in an ArrayList, and GetCategoryNames probably returns a list rather than building an array, so those assignments no longer compile. GetCategoryItems seems to have moved the same way.

The smallest fix is to declare both locals as IList. Converting back to arrays would only copy data for no gain. The foreach loops already cast each element to string, so they stay as they are, as long as the lists hold only strings. Other callers of these two methods probably need the same change. A test should check that the related-item IDs are still collected for an item that belongs to several categories.